On tees and laterals whose branch is a different size from the header, the insulation cylinder drawn on the branch is sized from the port 1 header pipe diameter, not the branch's. As a result, the branch insulation looks too big or too small and misrepresents the model. It should follow the port 3 branch diameter.

In the insulation section, after the port 2 insulated cylinder is built, the code resets `diameter` for the branch cylinder. It uses `this.pipeDiam` plus twice `parInsulationThickness`. A comment even says the branch is deliberately sized from port 1's field and not from `pipeDiam3`. The branch geometry runs from the origin along `parAngle` to `parFace3toCenter - flangeThick3`, so it already uses port 3's flange thickness. Only the diameter comes from the wrong port. For a reducing branch that produces a visibly wrong insulation radius.

The fix is to use `pipeDiam3`, which is already available because `flangeThick3` is used alongside it, and to update the comment to say the branch uses port 3. I will not read the shared `this.pipeDiam` field. Depending on call order it could hold another port's value, so the port-specific local is the reliable source. A test should use a reducing tee and check that the branch insulation diameter equals the port 3 outside diameter plus twice the insulation thickness. An equal tee should produce the same result as before.